The main page's back-press handling and its parent gate dialog are confusing to read. The shared promise returned from onWillPop is called only `bp`, which says nothing about its role. The same vague field name appears in a page under the Common namespace. Worse, the parent check widget and its state carry each other's names: the StatefulWidget is named as if it were the state, and the State class carries the dialog's name. Anyone following the widget-to-state relationship gets misled. I want clear, correctly paired names, with no change in how back presses or the parent gate behave.

Today MainPage's state holds one `Promise<bool>` created with `true`, named `bp`. It goes back from the onWillPop callback on every back press. Both exit-dialog buttons call `Done` on it. Confirm also calls `Application.Quit`, and Cancel pops the dialog. The Common page has a field of the same kind with the same name, and its comment says nothing there resolves it. The parent gate has the names reversed. `StateParentCheckDialog` is the StatefulWidget that owns the `ParentCheckUtil` and builds the state. `ParentCheckDialog` is the `State<StateParentCheckDialog>` that takes the util in its constructor. That is the opposite of the usual pairing, where the widget has the plain name and the state has the prefix.

I want a pure rename, nothing more. `bp` becomes `backPressPromise` in both files, so the two pages keep one consistent term. The two parent gate classes swap names. The StatefulWidget becomes `ParentCheckDialog`, and `createState` builds `new StateParentCheckDialog(parentCheckUtil)`. The state class becomes `StateParentCheckDialog : State<ParentCheckDialog>`, with its constructor renamed to match. The `DialogUtils.showDialog` builder now has to build `new ParentCheckDialog()`, the widget, as it did before under the old name. A swap is awkward because each old name becomes the other class, so a careless find-and-replace could leave something pointing at the wrong type. I'll edit each place by hand. Anything inside the state that refers to its widget type, such as `widget` access, still needs a look. Other files that might name these classes need a look too.

Behavior must not change. The promise is still one readonly instance created with `true`, and the same buttons resolve it. The util is still created once per widget instance and passed to the state. A clean compile is the main check. A quick manual run should confirm that back press still opens the exit dialog, Cancel still closes only that dialog, and the parent gate still opens and shows the same question after a rebuild.